Menu navigation currently treats any keyboard's arrows, Return and Backspace as keypad input. On the Xperia Play, menus should follow the slide-out keypad only once it is open and in use. Its own OK and back buttons should act, and repeated presses should not skip several items at once.

Today a bare "key DownArrow" moves focus in the confirm/cancel dialog, and "key Return" picks the focused button, whether or not any keypad is present. I want the keypad to count as the current input only after the Xperia keypad is open and one frame has passed. Selection then comes from JoystickButton0 rather than Return. The other tests show JoystickButton3 taking over back from Backspace. Escape still works as back, and the shop tests switch from Backspace to Escape. The other tests also show that a repeat within 0.15 s is dropped, so anywhere a test presses the same arrow twice in a row, it needs a short wait in between.

In this dialog test I begin with "xperia open", "frames 1", then DownArrow. The test should still pin down that confirm goes OVER and LeftArrow moves to cancel. Touches should still reset confirm to NORMAL. Right, Left and JoystickButton0 should record "no" and close the dialog.